In the tower block-movement code, the X and Z start-moving methods store the tween's end position in a local called `val`. The name says nothing about what the value is, which makes the leg-duration maths and the tween call harder to follow. Rename it so it reads as the target position on each axis. Movement behaviour must stay exactly as it is now.

In both StartMovingX and StartMovingZ, `val` holds the negated start coordinate (`-_startPosX` or `-_startPosZ`). It feeds two things: the distance `deltaLastPos`, which is divided by GetBlockSpeed() to get `deltaTime`, and the DOLocalMoveX or DOLocalMoveZ target of a yoyo tween that loops forever. The comment above the X case already describes the tween as going from +_startPosX to -_startPosX and back, so `val` is really the far end of each leg. I'll name it `endPosX` and `endPosZ`, one per axis, to match the existing `_startPosX` and `_startPosZ` fields. A single shared name like `endPos` would also work because each method is self-contained, but the axis suffix keeps start and end visibly paired.

This is a local rename and nothing else. The expressions, the easing from Settings.MovingEaseType, and SetLoops(-1, LoopType.Yoyo) stay the same, so the duration and target of every tween are unchanged. Since the variables are method locals, no other code can refer to them, and overriding subclasses are unaffected. The Z method gets the same rename for consistency; I won't extend the comment. No new test is needed, but any existing check on block movement timing should still pass as before.